Listing payer types with paging and sorting by number of templates (or by name) gives wrong pages. The order is not applied across all payer types before a page is cut, so a small page may miss the payer type that should come first. Sorting must be global.

Today GetFilteredPayerTypes builds a projection of ClaimConfigurationRuleFieldValues into PayerTypeDto and hands it straight to ToSearchPageAsync. Nothing on that IQueryable orders the rows before the page is taken. The existing orderBy switch builds a delegate over IQueryable<PayerTypeDto>, so the ordering probably runs only on the rows already fetched for the page. Sorting inside one page cannot bring in a row from another page. I'll build the ordering into the query itself, before ToSearchPageAsync. TemplateName sorts by PayerType. NumberOfTemplates sorts by a correlated count over AppealTemplates matching the payer type id and the current tenant. Any other value, including NoSort, leaves the query as it is. Both branches honor orderByDesc.

I read the tenant id from _tenantProvider into a local first, so the count can probably be translated into the database query. The old post-page ordering still needs a look so the two don't clash.

For the test, Commercial already has one template. I add a payer type "Auto" with none and ask for page size 1, ascending by template count. The single result must be "Auto", which shows the sort happens before paging.